The Word interop interfaces Bookmark, Borders and Bookmarks, and the Office MsoAutomationSecurity enum, need to compile as ordinary source in the stubs/OfficeWord project so the library and its tests can run against that project. As declared today they do not fit: they carry embedded-interop type identity markers, and the Bookmarks indexer takes its index by reference. Bookmark lookups, by name or by number, and border formatting should work unchanged for callers, including looking up a document's bookmark range by name.

Today Bookmark, Borders and Bookmarks are ComImport interfaces marked with TypeIdentifier, CompilerGenerated, a Guid and, for two of them, DefaultMember. MsoAutomationSecurity has a TypeIdentifier that names its scope GUID and full type name. These markers say the types are embedded local copies that the runtime should match by identity against a real interop assembly. Once they are compiled as the real definitions in stubs/OfficeWord, that claim is probably wrong and may cause type-load or type-equivalence problems. So I drop TypeIdentifier everywhere. I keep ComImport, the Guids, DefaultMember and the vtable gap methods, so the slot layout and dispatch IDs stay as they are.

The Bookmarks indexer is the other problem. Its Index parameter is declared as a ref object with In and MarshalAs(Struct). C# only accepts that in the leniency path for imported COM types, not in an indexer written in source, so as written it probably will not compile. I pass it by value and keep the In and Struct marshalling. That still lets a name or a number be passed, as the summary says. Existing callers that pass a ref local need a look, since they will have to pass the value directly.

I leave the other members alone, including Borders' line style, width and colour members and the gap slots. The stubs project has to provide concrete implementations whose members match these signatures, and that still needs checking. Tests should cover bookmark lookup by name through enumeration of Bookmarks (GiveRangeOfBookmark returns the range, or null when the bookmark is missing), the indexer taking both a string and an int, and border width and colour behaving as the table border tests expect.